Inside the SolnoMex namespace, the unqualified name DBL no longer reliably resolves to the data-access library, so this form fails to build or binds to the wrong thing. It should compile again and keep using the same DBL entity and data-access types as before.

This block builds a DBL.RepTempTradingPnlBSTransProperty entity, fills fields such as RowID, BST_abid and BST_apid, and uses a DBL.DBL instance. Both names are written as DBL-dot-something. C# looks up the leftmost identifier starting from the innermost scope and the enclosing SolnoMex namespace. If SolnoMex, or the class itself, now contains a member, type or nested namespace called DBL, that match is found first. DBL.DBL then points at the wrong symbol, or at nothing. A using DBL directive would not fix this, because a qualified name still starts from that inner lookup.

I am prefixing these references with global:: so they always start from the root namespace. That is smaller and more explicit than renaming whatever now shadows DBL, which other files probably depend on. It is also clearer than adding an alias for one spot. Other unqualified DBL references elsewhere in the project probably hit the same problem and still need a look. The check is that the solution builds and that the entity is still handled by the same global DBL.DBL class.